When a wrong-answer report is submitted from the lesson feedback box and the upload fails, for example because the server is unreachable, the "please wait" dialog never closes and the user gets no message. The user should see that the server connection failed, the wait should close, and the same report should be sendable again afterwards.

CallbackUploadAndDownloader handles each UploadAndDownloadStatus, but only UploadOver does anything: it continues to processFinish. UploadError falls into an empty branch. The loading job opened when the form is submitted is never closed on failure, so the screen stays blocked with no explanation. I'll make the UploadError branch close the current job with SceneManager.Instance.Close(null). Then it opens a FadeInOrOut LoadingJobData whose "message" extra is "连接服务器失败！". That matches the pattern used for the decompress-error path in the book detail item, so the user sees a familiar transient notice.

I'll leave the form alone on error so the typed text stays and the report can be sent again. The other statuses, including DownloadError, stay ignored here. A test should stop the stub server, submit a report, and check that "连接服务器失败！" appears and the dialogs clear. Then it should restart the server, resend, and check that exactly one row lands in ek_lesson_wrong_feedback with no player errors.